The client and the merger both pick where to save a generated file, but nothing pins down how that choice behaves. When a file like "plan_print.pdf" already exists, saving should move to the next free numbered name, such as "plan_print (2).pdf", unless the caller asked to overwrite. Names containing path separators should be made usable as file names. Without coverage, a regression could silently overwrite a user's file.

The save-path logic lives in IoUtils in the XpsRender tools namespace. PrepareFilePathToSave takes an extension, a directory, a base name, an overwrite flag and an optional postfix. GetSafeFileName turns a raw name into something usable in a directory. Both are shared by the client and the merger, so I want one test that fixes their contract, not two copies of the assertion. I will put it in the existing test class next to the XpsReader tests, because it already has a scratch directory, _dir. That means adding a using for the tools namespace.

The interesting edge case is a numbered slot that is already taken. I create "plan_print.pdf" and "plan_print (1).pdf". Without overwrite, the result must be "plan_print (2).pdf". That shows the postfix comes before the number, and that the search skips taken slots rather than always appending "(1)". With overwrite true, the same call must return the plain "plan_print.pdf" even though it exists. For GetSafeFileName, "a/b" with ".xps" should come out as "a_b.xps" inside _dir. That confirms a slash is replaced with an underscore, not treated as a subdirectory. I assert full paths built with Path.Combine so the test is not tied to a separator style.